Loading a saved binding from JSON breaks when the object lacks any of the "VerticalBar", "HorizontalBar", "CornerRadius" or "Padding" keys, as older or hand-edited data may. The matching fields stay null, and a later change check throws a null reference error instead of treating the values as unset. Missing keys should produce default attribute values, as already happens for "RollBar". The documentation on reading a boolean binding also misdescribes which settings an object value restores, and it should be corrected.

In LoadBindingsJson, each attribute field is read with JsonHelper2.GetAttr, which can give null when a key is missing. TextField, FlagField, StartField and EndField are assigned straight from it. Only FlowField is followed by an explicit null check. The doc comment already says these fields are replaced with defaults because HasAnyChange dereferences them, but for four of them the code does not do that. So a JObject without one of those keys leaves a null field, and the next HasAnyChange call fails.

The simplest fix is to fall back to a fresh AmountAttr, RatioAttr, StartSidesAttr or EndSidesAttr right where each value is read. I could make GetAttr itself never return null, but FlowField's null check and probably other callers depend on a null result, so I keep the change local. I leave FlowField's block as it is, since it may do more than assign a default. The comment's "five fields" becomes a less exact wording so it does not drift again. Separately, the BoolBindingAttr.ReadFrom summary claims that an object value leaves ScriptText, DesignConfig and ExtraConfig at their defaults. I believe LoadBindingsJson restores them, but I still need to confirm that in the base implementation before I reword the summary.

Edge cases include a key that is present but holds null or a different token type. Whether GetAttr returns null there too still needs a look, and if it does, the fallback covers it. A test should load a JObject missing each of the four keys in turn, assert that the field is a non-null default, and assert that HasAnyChange runs without throwing. A second test should check that keys that are present still load their stored values.